When a key longer than 16 but shorter than 32 characters is passed without forcing the upper length limit, it is used unpadded. Any such length other than 24 is not a size AES accepts, so the cipher fails. Such keys should be padded to 32 instead.

Right now the key normalisation pads short keys up to KeyLengthLowerLimit and truncates or handles keys over KeyLengthUpperLimit. It pads to 32 only when forceLengthUpperLimit is set. For an unforced key whose length falls strictly between the two limits, no branch pads it, so the key probably reaches AES at its raw length. AES only takes 16, 24 or 32 bytes, so lengths 17 to 31, apart from 24, break.

I'm widening the padding condition rather than adding a separate branch. The 32-padding now also applies, unforced, when the length is above the lower limit, below the upper limit, and not 24. Exactly 16 and exactly 24 stay untouched when not forced, and the forced path behaves as before. I'm adding the parenthesised grouping so the & with key.Length < KeyLengthUpperLimit wraps the whole alternative. Tests should cover lengths 16, 17, 24, 31 and 32, with forceLengthUpperLimit both false and true, and check the resulting key length and the '*' padding.